The import and export code reads poorly because several local variables have names that do not match what they hold. In the header parsing, the value compared against "TYPE", "COL" and "SUB" is called `temp`. Each per-column record being built is called `import_raw`, even though it becomes an entry in `import_datas`. In the CSV writer, `nameRow` also holds every sample row after the header. I want these locals renamed so each name says what it holds. Behaviour, file format and output must stay exactly the same. This is purely about making the code easier to follow and maintain.

The reader pulls three header tags in sequence with `binaryReader.ReadString()`. Each one goes into a variable called `temp`. If the tag equals "TYPE", "COL" or "SUB", the reader then reads `data_type`, `column` or `sub_column`. The value is never temporary in any meaningful sense; it is always the tag just read, so I am calling it `tag`. In the per-column loop, `import_raw` is an `ASCII_DATA` that gets a name and a list of `PARAMETERS_DATA`, one per sub column, and is then appended to `import_datas`. Calling it `import_data` matches the collection it ends up in and drops the suggestion that it is unprocessed bytes.

The CSV writer is the most misleading case. `nameRow` first collects each name followed by two empty cells and is written out. Then the same variable is reset to "" and reused inside the sample loop to build each roll, pitch and yaw line. Someone reading the inner loop could think it still deals with names. I considered giving the header and the data rows separate variables, but that adds a declaration for no behavioural gain. A single neutral name, `row`, fits both uses, and the companion `axis` variable stays as it is.

This is a pure rename within local scopes. The read order, the comparisons, the reset of the row string at the start of each sample row, and the line sequence written to `{FileName}.csv` are all untouched. Existing behaviour stays as it is: an unmatched tag leaves its value at the default, and an empty `eulers` makes `eulers[0]` throw into the catch. These names are locals, so nothing outside these methods refers to them. I still need to make sure `tag`, `import_data` and `row` do not shadow or collide with another local or field in the same methods, because C# rejects a local that conflicts with one in an enclosing scope.

For testing, the useful check is that output is identical. I would read a sample binary file before and after the rename and compare the resulting `import_datas` contents: names, parameter names and values. I would also export a CSV and confirm it matches byte for byte, including the trailing commas and the two header lines. A successful build covers the rest.